The logging class no longer fits how the solution calls it, so the build breaks. Callers expect to log to the event viewer without an order log record. The constructor's trailing optional context should record an application interaction number and application name, not order and fulfilment ids.

Today `LogEventViewer` requires a `LOG_PEDIDO_OMS log`. The constructor's own documentation already describes falling into the catch and writing to the event log with `log` still null, so null is a normal value for that parameter. Giving `log` a default of null matches how it is used and lets callers pass only the origin and the exception. I prefer this to a second two-argument overload because one method body stays the single place that swallows its own errors. The constructor's last two optional strings, `orderId` and `fulFillment`, become `applicationInteractionNumber` and `applicationName`. Both stay strings defaulting to empty, so positional callers still compile.

The rename still needs care. Any caller that uses `orderId:` or `fulFillment:` as named arguments breaks and must be found. Positional callers probably pass order data today, so I need to check what they actually send. References to the old names inside the constructor body must follow the rename. A test should call `LogEventViewer` with no log and confirm it does not throw.